After an update run finishes, whether it succeeds or fails, the window's periodic poll is shut off. Whatever that poll keeps current then goes stale until something restarts it. The poll should keep running across the end of an update so the window stays up to date afterwards.

Right now the update handler creates the `UpdateService` and awaits `RunAsync` on a background task. Then it calls `poll.Stop()` in two places. The first is right after the await succeeds, before `ApplyUpdateProgress(new(text, 100))` and setting `ready`. The second is at the top of the general `catch (Exception error)` block, before recording `failedUpdate` and showing `DescribeUpdateError(error)`. The cancellation catch, `OperationCanceledException` when `cancellation.IsCancellationRequested`, never stops it. So after cancelling the poll keeps running, but after success or failure it halts. That inconsistency is the problem: ending an update should not decide the poll's lifetime.

I'll drop both stop calls and leave the rest of the success and error handling as it is. The poll's start, and any other place that stops it, probably lives elsewhere in the window and still needs a look, so I can be sure nothing now leaks or double-starts it. A test should run an update to success, then to failure, then cancel one, and check that the poll is still active in all three cases.